The pre-comm test harness answers each dialog only once. When the same form instance is closed and later shown again, for example a gateway password prompt used twice, it stays marked as handled and is never answered, so the test stalls. A dialog that is shown again should be answered again.

The harness loops over Application.OpenForms and skips any form that is already in m_handled or is not visible. Once a form is answered it stays in m_handled for good. So if the plugin reuses one dialog instance, closing it and showing it again, it is ignored the second time. The new communicator command tests probably hit this: they lock a gateway, unlock it and lock it again, so a password prompt comes up more than once.

My fix is to take the open-forms list once as a snapshot and then drop from m_handled any form that is no longer in it. A form that has closed loses its handled mark, and when it reopens it is treated as new. I prefer this to clearing m_handled on every pass, because a form that stays open would then be answered again on each tick. It also beats keying on type name, since two separate dialogs of one type must stay distinct. One edge case: a form that only hides without leaving OpenForms keeps its mark. That still needs a look if some dialogs hide rather than close.

A test should show a dialog, close it and reopen the same instance, then check it is answered both times. A form that stays open should still be answered only once.